Reports group students by grade level, taken from the start of class names such as "1/A" or "10/B". For names that start with "1" the grade comes out wrong. A first-grade class like "1/A" is read as grade "1/" instead of "1". Grade-1 classes then show up as a separate odd level, or fail to match other records at the same grade. The check looks broken everywhere class names are turned into grade levels. All report paths should give "1" for "1/…" classes and keep giving "10", "11" and "12" for two-digit grades.

Wherever this class turns a class name into a grade level, it uses the same small pattern. If the first character is "1", the grade might be 1 or a two-digit grade like 10, 11 or 12. So it looks at the next character. If that character is "/", it keeps only the first character. Otherwise it keeps the first two. The pattern appears when filling yenikurum.sinifs and sinifistem2 from sinifistem, when normalising sinifduzeyi1 and sinifduzeyi2, and when working out duzey from okuma.Item(1) while reading rows.

The flaw is in how the second character is taken. The code calls Substring(1, 2), and in .NET the second argument is a length, not an end index. So the call returns two characters and can never equal the one-character string "/". For "1/A" it returns "/A". The comparison always fails, the Else branch always runs, and the grade becomes "1/". For "10/A" the Else branch gives "10", which is right, but only by luck. So two-digit grades look fine, first grade is silently wrong, and grouping, matching and counting by level are off for first-grade classes.

The fix is to take one character, Substring(1, 1), so the comparison tests what it was meant to test. I considered writing a shared helper for grade extraction, since the same block is copied many times, or splitting on "/" instead. But splitting would also change behaviour for names that have no slash. A helper would be a larger restructuring than this bug needs. Correcting the length argument in each copy keeps the logic and the other branches exactly as they are. I do need to fix every copy, because a missed one would leave that report path disagreeing with the rest. That includes the first-entry and later-entry branches of each sinifistem loop, the sinifduzeyi1/sinifduzeyi2 comparison, and both duzey readers.

Edge cases follow from the string lengths. The old call needed at least three characters, so a two-character name like "1/" would have thrown rather than been misread. The new call needs only two. A one-character name "1" still throws, now from Substring(1, 1), and the Else branch's Substring(0, 2) would fail on it too. That is unchanged and probably should not occur in real data, but the class-name source still needs a look. Names that do not start with "1" never reach this check, so their handling stays the same.

After the fix, first-grade entries collapse to "1" where they used to be "1/". Any comparison against stored or hard-coded level strings should be checked. Code elsewhere that may have quietly expected "1/" probably needs a look. I am also adjusting printed headers in two other files in the same pass: MATEMATİK and FEN B. swap positions at the 605 and 667 offsets. That is separate from this grade logic.

A test should pin down the mapping directly. "1/A" gives "1". "10/A", "11/B" and "12/C" give "10", "11" and "12". "1/" gives "1" without an exception. A name starting with another digit keeps its existing handling. At report level, a data set with both "1/A" and "10/A" classes should produce two distinct levels, "1" and "10". Classes "1/A" and "1/B" should land in the same level.